The roof editor reads its drawing scale under several different names, such as NScale, fScale and Zoomfaktor, and reaches the scrolling panel as both ScrollPanel and PanelDach. This makes it hard to tell which value actually drives element sizing. Every scale read should go through one ScaleFactor name and every panel access through one RoofFrame name, so that sizing and drawing stay consistent at every zoom level.

When Width or Height is -1, this control takes its size from the parent element's bitmap. It prefers Bitmap_Sel when that is set and falls back to Bitmap otherwise, then divides by 5000, multiplies by parentRoof.NScale and multiplies by 100. Other code reads the scale as fScale or Zoomfaktor on RoofElemente and reaches the panel as ScrollPanel or PanelDach. Each reader picks one of these names, and that is how scale drift can creep in. I am switching this file's four reads from NScale to ScaleFactor. The formula, the -1 sentinel and the Bitmap_Sel preference stay exactly as they are, so the comment's example still holds: width 1000 and factor 2 give 40.

I rename the call sites rather than keep NScale as an alias. An alias would leave the same ambiguity in place. This does mean parentRoof needs to expose ScaleFactor, and I should check that it returns the value NScale held and not some other zoom quantity, because the RoofElemente reads of Zoomfaktor and fScale now also go through a ScaleFactor. Any remaining NScale callers elsewhere also still need a look. A test should fix the size derived from a known bitmap at a known scale, once with Bitmap_Sel set and once without it.